The REST endpoints declared on the NetSuite webservice contract are not being served. The price level, sell unit, category, product combination, status, login, settings, asset and auth routes all carry their URL and HTTP method attributes, but WCF does not treat the methods as operations. Requests to them are not dispatched to the implementation. Every declared route should be reachable at its current URL, HTTP method and response format, with no change to the response shape clients see. A leftover Unity import should also go, so the file no longer depends on that library.

The interface in this file declares the service's HTTP surface. Each method has a `WebGet` or `WebInvoke` attribute with a `UriTemplate` and usually a `BodyStyle` and `ResponseFormat`. The JSON data routes return `Message`, the UI page and asset routes return `System.IO.Stream`, and `saveUISettings` takes a raw `Stream` body. None of the methods here carry `[OperationContract]`. WCF builds the contract description only from methods marked with that attribute. `WebGet` and `WebInvoke` are behaviours layered on top of an existing operation and do not create one. So these methods are not part of the contract at all. Depending on whether anything else in the contract is marked, the host probably either refuses to open because the contract has no operations, or opens and never matches these templates.

The fix is to mark every one of these methods with `[OperationContract]` and leave the existing web attributes exactly as they are. I considered changing how the routes are registered instead, for example moving to a different hosting model or a catch-all dispatcher. But the templates, verbs and formats are already declared correctly, and the only missing piece is the attribute WCF requires, so adding it is the smallest change. I am also not setting explicit `Name` values: there are no overloads, so the default operation names, which are the method names, are unique.

A few routes need specific attention. `getUIWebPageSettings` and `saveUISettings` share the "settings" template and differ only by GET versus POST. Both must become operations, or one verb will be answered with a method-not-allowed or not-found response. `getWebserviceStatus` and `authenticateUILogin` do not pin `BodyStyle`. The doc comment on the status route already says its shape is not fixed to Bare. I am leaving that alone so the JSON clients receive does not shift as a side effect of this change. `getUIAssetFile` takes `{fileName}` from the path. Becoming an operation does not change what the implementation must check about which files it serves. The contract description is only a list of URL shapes.

The file also imports `Microsoft.Practices.Unity`, and nothing in this file appears to use it. `CommonServiceLocator` stays. Another file in the project drops the same import, which suggests the Unity dependency is being pulled out. I still need to confirm that no Unity type is referenced elsewhere in these files, such as an `IUnityContainer` or a Unity extension method. Otherwise removing the import will break the build. If the package reference itself is being removed, the container setup probably needs a look too.

Outside this file, I should check the implementing service class. It must still implement every member, and any attributes on it must agree with the contract. I should also check the endpoint configuration: it needs the `webHttp` behaviour, or a `WebServiceHost`, for the `UriTemplate` routing to take effect once the operations exist.

A test should open the host with this contract and assert that the `ContractDescription` contains one operation per declared method. It should then issue a request to each template: GET for the data, status, login, settings, asset and auth routes, and POST for "settings". It should assert that each reaches the implementation rather than returning not-found. It should also check that the `Message` routes return JSON, and that GET and POST on "settings" land on different methods.